The AvaTax integration needs two guarantees. First, the connection test should actually check the credentials: a blank license key must fail with an error saying the account could not be authenticated, not appear to succeed. Second, a company that is not licensed for AvaTax must never use Avalara for tax calculation, even if Avalara settings are filled in. It should fall back to the default tax calculator.

Today the choice of tax calculator probably depends only on whether the Avalara company options (account number, license key, URL) are filled in. If so, `Tax.Operations.TaxCalculatorMethod` would report "AvaTax" and `OpenTaxCalculator` would hand back the Avalara calculator whether or not `App.IsAuthorized(LicenseOption.AvaTax)` holds. I want both entry points to consult that authorization and, when it is false, return an empty method and a `Tax.DefaultTaxCalculator`. I'm putting the gate inside the tax operations rather than only hiding settings in the UI, because other callers reach the calculator through these functions. Options saved before a licence lapsed would otherwise still route tax to Avalara. The connection test in `Tax.AvalaraTaxCalculator` also needs to reject an empty license key with an `ACCTivateException` whose message mentions "authenticated". The last argument probably selects a test mode, so no real service is contacted.

The tests pin down both behaviours. One checks that valid-looking credentials pass the connection test and a blank key throws that exception. The other fills in all three Avalara options in a session without the AvaTax licence, then asserts that authorization is false, the method is empty, and the default calculator is opened. It clears the options in a Finally block so later tests are not affected.